Terrain generation and lookups misbehave at the edges of the map. Rivers that should flow up or left start one step outside the tile sheet and never put any water down, so only two of the four directions actually produce rivers. Obstacles placed too close together are supposed to be thinned so that one of each close pair goes, but close pairs are not reliably thinned to exactly one. Asking whether the bottom strip of the field is grass or water reads a row past the sheet instead of answering no. All three should behave correctly.

The river generator picks a start point on the edge it walks away from. For down and right the start is at row 1 or column 1. For up and left it is exactly bounds.Y or bounds.X, which is one past the last valid index. The comment that explains the loop says the bounds check runs after the move and that a start on bounds.X or bounds.Y is never written. The first step from such a start is sideways along that edge and gets caught, so up and left rivers end without writing anything. The fix is to start them one tile inside, at bounds.Y - 1 and bounds.X - 1. That mirrors the 1 used for the other two directions and puts the start on the last valid index. I considered loosening the check after the move instead, but that would be a wider change than moving the start point. The comment above the switch gets reworded to say the start sits one tile inside its edge, and the comment that explained why nothing was written goes away.

For obstacle thinning, every overlapping pair is visited twice, once in each order, after both rectangles are inflated by 10. The current condition asks whether obj2 is already excluded, and in that case removes obj2 and adds obj. The else branch probably adds obj2, and I still need to check that. If it does, the first visit of A,B excludes B, and the second visit of B,A finds A not excluded and excludes A as well. Both go. Testing whether obj, the current outer item, is already excluded fixes this. On the second visit obj is B, which is already excluded, so the branch keeps only one of the pair and the other stays. I'm keeping the rest of the loop as it is. I also need to look at whether Add can put a duplicate entry into the list. The result still depends on list order when overlaps form chains, and the comment should keep saying that.

In isGrass and isWater, the Y guard allows Y+1 up to 22, but the sheet has 22 rows, so 21 is the last valid index. A position in the field's bottom strip makes the code read past the sheet. Tightening the guard to Y+1 > 21 matches what the X guard already does with 38. The lower bound still never rejects anything, because negative values truncate toward zero. The comment about the usable range needs the Y figure corrected to 0-20 in both methods.

On edge cases: a river that starts in a corner can still step out on its first move and write nothing. That is rare, and it is acceptable because it no longer depends on direction. Obstacles that overlap in chains still thin in an order-dependent way.

A test should build the terrain the way GameplayScreen does and then check three things. First, that a point in the bottom 16 pixels of the field, such as (640, 712), reports false for both grass and water. Second, that rivers generated many times over, with the river sheet emptied before each run, rarely come out completely dry, which shows that up and left rivers now write water. Third, that with two obstacles under 20 pixels apart and a third far away, a thinning-only pass leaves two obstacles and keeps the distant one. Reaching the river field, GenerateRiver and GenerateObsticles needs reflection because they are not public.